Each test class that needs payers and recipients carries its own private copy of the code that inserts a business entity with an encrypted TIN, links it as a filer or recipient, and returns the new id. The e-file tests also have their own helpers for running SQL and reading rows, and they spell out the test product key by hand. The copies have already drifted apart in columns and parameters. The e-file tests should build their starting rows through the shared test database support like the other suites do, and they must keep producing exactly the labels, TINs and names they assert today.

Right now `NewDatabase` in the e-file tests calls a private `AddEntity`. That function builds one SQL batch: it inserts a `BusinessEntity` with a fixed Austin address and phone, the TIN passed through `DataEncryption.Encrypt`, `IsTaxIdSSN` set to 1, and `EntityName2` and `PersNameMiddle` both set to the empty string. It then runs the caller's link SQL, with `@EntityId` replaced by `last_insert_rowid()`, and finally selects `last_insert_rowid()` to return the id. A private `Execute` wraps `DBUtils.ExecuteSQLiteNonQuery`. `Preparer` and one assertion in `FormsAreCollectedSentMarkedAndReset` go straight to `DBUtils.ExecuteSQLiteDataset(...).Tables(0).Rows(0)`. The reports tests and the 1095-B tests each have their own `AddEntity` with a different signature, covering company name, SSN flag, country and contact name. That is three copies of the same idea that are already drifting.

I'm moving entity creation into `TestDatabase` as `InsertPayer(tin, name)` and `InsertRecipient(payer, tin, first, last)`. The 1095-B suite also needs optional SSN and country arguments, and the reports suite needs an optional company name. I'm adding thin `Execute`, `Query` and `Value` helpers there too, so the e-file tests can drop their own `Execute` and stop reaching into `Tables(0).Rows(0)`. `Execute` takes its parameters as a ParamArray, so the `UpdateGUID` call in `TwoFormsAreEfiledThroughTheEfileWindow` passes the `SQLiteParameter`s directly and no longer wraps them in an array. The product key string that `CreateRegistered` already uses becomes `TestDatabase.OwnKey`, so the e-file window test stops repeating the literal.

One alternative is to give the shared inserters every column any suite might want, including empty-string defaults for `EntityName2` and `PersNameMiddle`. I'd rather keep them minimal, so that each suite states explicitly whatever is unusual about its rows. The e-file suite is the one that depends on those two columns. Its labels concatenate the middle name, and a NULL there would turn the whole label into NULL. So right after inserting, `NewDatabase` runs a single `UPDATE BusinessEntity SET EntityName2 = '', PersNameMiddle = ''` with a comment saying why. The 1095-B suite does the same thing for `CompContactName`.

That UPDATE has no WHERE clause, so it touches every `BusinessEntity` row. Here that means the payer and the two recipients, plus any rows `CreateRegistered` might insert. Setting those columns to empty strings should be harmless either way, but I should still check whether registration creates any entity rows. The old helper hard-coded `IsTaxIdSSN` to 1 even for the payer's EIN. The shared `InsertPayer` probably defaults to not-SSN, and I need to confirm that the 1098 e-file output doesn't depend on that flag. Otherwise the payer's TIN formatting could change silently. The address and phone also need to match the old values, or at least stay non-empty, because the e-file records require them.

Other pieces have to move in step. `TestDatabase` gains the inserters, the query helpers, `OwnKey`, and the folder and product-key helpers other suites want. `ReportsTests` and `Form1095BTests` lose their copies. Any imports used only by the deleted helpers, such as `DataEncryption` or `SQLiteParameter`, may be unused now in this file, though `SQLiteParameter` is still needed for the GUID update.

The existing tests are the specification. `FormsAreCollectedSentMarkedAndReset` still has to find two unsent forms and then two sent ones for `_payer`. It has to read `IsEFile` as true through `Value`, see "Lender Bank" as `EntityName1`, and get back the TINs 401-23-4561 and 401-23-4562 decrypted, in either order, since the assertion sorts them. The label assertions built by `Labels` are what catch a NULL middle name, so they must pass unchanged. The e-file window test must still create the account using `OwnKey`.